The pattern variables in the header Logo block are cryptic two-letter names, `ls` and `rl`. They don't say which branch handles a transparent Logo and which handles an opaque one, so the code is harder to read and maintain. Rename them to say what each case is. The rendering must not change.

Right now the header Logo is a 72×72 rounded Border. If `shell.Logo` is a BitmapSource and `LogoShape.Opaque` returns false, the Border gets a white background and an Image with `Stretch.Uniform` and a margin of 9. If it is any other BitmapSource, it goes in as an `ImageBrush` with `UniformToFill`. If there is no Logo, the Border takes the "Accent" resource. The comment above this explains the logic, but the bound names `ls` and `rl` don't reflect it. A reader has to go back to the condition to work out that the first means "transparent" and the second means "opaque".

I'm only renaming them, to `transparent` and `opaque`. I'm not adding a helper method or restructuring the if/else chain, because the logic is fine and a larger refactor would risk changing behavior for no gain. `transparent` is in scope for the rest of the enclosing block and `opaque` for the else branch, so they won't collide with anything else in the method. Nothing outside this block uses them. Behavior stays identical, so no new test is needed. At most, a check that a transparent Logo still gets the white background and an opaque one still gets the ImageBrush would confirm that.